In the mini item shop UI, the methods that build the pack buttons and perform a purchase take a parameter called `num`. The name does not say what it counts, and it sits right beside a `count` local. It should read clearly as the number of packs chosen, with no change in behaviour.

Right now `SetOption` points a button's `UIButtonMessage` at this object and sets its function name. It fills the label from string 5050 with `m_ShopItem.price[0] * num` and `num`. `Buy` computes `count = m_ShopItem.count[0] * num` and checks the player's CP before going on. `OnBuy_10` calls `Buy(10)`, so `num` is the pack multiplier the button offers. Next to a local called `count`, which is items per pack times that multiplier, the bare `num` is easy to misread. I'll rename it `quantity` in both methods. `count` is already taken by the local, and `quantity` matches how the label presents it. This is part of a wider pass that gives vague names like `num`, `text` and `obj` a meaning.

Every caller passes the argument by position, so the call sites shouldn't need to change. I'll still check that nothing passes it by name. The arithmetic and the string arguments stay exactly as they are. A check should confirm that for the single-pack and ten-pack buttons, the label text and the values used in `Buy` are the same before and after the rename.